In the "open parameter" handler, the OpenFileDialog that loads a parameter CSV is held in a variable named as if it were a save dialog. This misleads anyone reading or maintaining the load path, especially next to the real save handler. The naming should match what the dialog does, with no change in behavior.

In barButtonItem_OpenParameter_ItemClick, the OpenFileDialog is stored in a local called saveFile. The handler sets its Filter to "file(*csv)|*csv", FilterIndex to 1 and RestoreDirectory to true. It then shows the dialog, takes FileName as path, and reads the file with a StreamReader using Encoding.Default. The reader sits in a using declaration, so it is disposed even when an exception is thrown. The save handler writes three header lines, and the read loop skips them. The name saveFile suggests a SaveFileDialog and makes this code hard to tell apart from the save path.

I'll rename the local to openFile everywhere it appears in this method. Nothing else in the handler changes: same filter, same encoding, same parsing. I'll leave the save handler alone, because saveFile is the right name there. This is a pure rename, so no new test is needed beyond a build. A manual load of a saved CSV should still fill the parameters.